The drawing library should build and run under .NET Framework and Mono as well as modern .NET. Today the encoding setup in the drawing cache breaks Mono: the code-page provider makes Encoding.GetEncoding(0) ask the Windows API, and SharpZipLib depends on that call. Font metrics also need a shared cache, so that equal family/style/size requests are computed once and reused across threads. Drawing the same rectangle twice with an empty rounding must not throw when the graphics path cache is filled.

The static constructor of GDICache always calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. On .NET 6 that is needed, because only a few encodings are built in. On .NET Framework the code pages are already there. Under Mono, registering the provider changes how Encoding.GetEncoding(0) resolves, and SharpZipLib relies on that call. I will put the registration behind #if NET so only modern .NET builds run it. I want that rather than a runtime check, because the other files in this port also branch at compile time (for example #if WEBDAV).

Font metrics get one process-wide Dictionary<FontInfo, FontInfo>, unlike the [ThreadStatic] FontMap. Because it is shared, every access takes a lock on the dictionary. Calculate(dc) runs inside the lock on a miss. That serialises callers, but each key is computed exactly once, and no thread ever sees a half-calculated instance. Callers receive the canonical instance, not the one they built for the lookup. This only works if FontInfo's Equals and GetHashCode compare family, style and size, and do not hash anything Calculate changes. I still need to check that in FontInfo.

In GetGraphicsPath, an empty rounding makes RoundRect return null. The first call stores null under the key. The next call for the same rectangle and rounding gets null back from the lookup, treats it as a miss, and calls Hashtable.Add again. Add throws because the key already exists. Writing through the indexer overwrites instead, so repeated empty-rounding calls just store null again. I prefer that to special-casing null, and the doc comment has to say it. Tests should cover calling GetGraphicsPath twice with an empty rounding without an exception, GetFontInfo returning the same instance for equal arguments from several threads, and GetEncoding(0) still working after GDICache is initialised.